The app has no way to hand messages to the server. A user who writes a text on the send message page can't get it to the server. The same goes for a user who has a new solution for a fix-it step on a defect. Both should be posted with their line, container, user and training flag, plus the text or the fix-it step itself. The caller should get back what the server stored, and get a clear error when the request fails, for example when the server is down. Without this, feedback from the line never leaves the device.

Today the model covers users, containers and the job, and the tests build those against a temporary cache folder. Nothing sends anything to the server. A web request layer exists: WebApiSystem takes a server and a user agent provider and offers PostRequest. So the missing piece is a small sender on top of it, not new networking.

I want one sender for every kind of message rather than one method per kind. A marker interface for messages keeps it simple: the message's public properties are the body of a single POST to "messages". The Messenger calls PostRequest<JObject> and maps each result through Unwrap inside Select. When the request failed, Unwrap throws, and Select turns that into OnError. Callers then get one IObservable<JObject> that either yields the stored object or fails with the request's error. They never have to inspect a result wrapper. The stored object comes back as a JObject because the server adds fields such as Id that the message itself doesn't have.

The two message types order their constructor arguments differently. UserMessage takes text, line, container. FixItMessage takes step, container, line. That makes a swapped line and container id an easy mistake, so the test uses distinct values (4 and 7) and checks each field by name on what comes back. The fix-it step is posted nested, so the test reads Step.FixStepId and expects the step's own value. Ids should be handed out in order, so the second stored message's Id should be one more than the first. The failure path matters too: after the server fixture is disposed, a send must throw when waited on, not hang or return an empty object.

To keep the test small, the test class itself acts as the user agent provider WebApiSystem needs and as the IFixItStep handed to FixItMessage. It carries fixed values for the step id, defect, lcid, order and text, plus a user agent string. That needs the Reactive, messaging, web request and domain interface namespaces in the test file. I also want the login test to give UserContext and ContainerContext the same store instead of a fresh empty one for the container side. That way both contexts read one consistent backing store, which is probably closer to how the app wires them. I should check that the test still passes with containers drawn from a store that holds a user.

The new test should pin down several things: each field of a text message and a fix-it message arrives under its own name, the nested step id, consecutive ids, and an error once the server is stopped.